In the meter shape code, the SizeF that holds the measured size of the range text has an unclear name, `gy`. It is used twice: once to size the min/max display range string, and once for the start/end value string. Readers have to trace the code to learn that it is a text measurement driving `font_height` and `font_width`. The local should have a name that says what it holds. Drawing behaviour must stay exactly the same.

Right now the code builds `str` from whichever of the max or min display range is longer and appends a "0". It then measures that string with `g.MeasureString` using `StringFormat.GenericTypographic` and stores the result in `gy`. `font_height` and `font_width` are the rounded height and width of that size, and they set the inset of the drawable area. Further down, the same variable is reassigned after `str` becomes the longer of `_sEndValue` or `_sStartValue`, again with "0" appended. The name `gy` reads like a y coordinate, yet it is a whole SizeF of measured text. That misleads anyone working through the inset and shortening logic the nearby comments describe.

I'll rename it to `rangeTextSize` at its declaration and at the later reassignment, so the single variable stays in use. Splitting it into two locals would add churn with no gain, since both uses measure range-related text. This is a pure rename: the measured strings, the font, the rendering hint and the rounding all stay as they are. I need to confirm that no other use of `gy` remains later in this method before compiling. The renames of `mand`, `dsy`/`dsx` and `tgtx` elsewhere follow the same pattern. No behavioural test is needed beyond checking that the rendered meter output does not change.